The host's level scene is too thin to run a full chapter. It builds only nine buildings. Every room gets the same generic worker and patient slots with no jobs. There are no barracks, scouts, rehab or emergency waiting places, and no soldiers' front place or village. There are no trains, no enemy or scout units, no soldiers' rifles, no German or French actor presets, and no selection or outline components. So the behaviours for these systems have nothing to act on. The scene should carry all of them, with rooms holding the places and jobs the data expects, so the whole chapter loop can run in the host.

BuildLevelScene currently walks LevelBuildings, nine ids with a parallel BuildingLoops array, and gives each room a flat run of slots. Each room gets four worker slots, or eight for staff_lodging. The admission tent and surgical ward also get four patient slots. No slot has a job, so the staff assignment logic can't tell a doctor's place from an engineer's. Slots are never typed Dead, Special, Idle or HolderCapacityOverflow either, so the cemetery, the surgical ward's operating bed and the admission tent's overflow have nowhere real to go. Buildings sit in a single row at 20 units apart, and the holder's BoxCollider keeps its default size.

The missing pieces come from the level's systems expecting more than the host supplies. These are the rehab, barracks, scouting and emergency-measure loops, the trains, the civilians' village paths, and soldiers with weapons. I'll extend LevelBuildings and BuildingLoops in step, with BehaviourType.Rehab, BarracksLoop, ScoutingLoop and EmergencyMeasure. Places with no loop of their own (includingPlace, civilian_house, meeting_spot) go in a separate LevelPlaces array. The alternative of padding BuildingLoops with a null entry would blur the index pairing. Building now looks the id up and falls back to Type.None with BehaviourType.Null when the index is negative. Iterating the two arrays concatenated keeps scene IDs sequential. The position formula wraps into rows of nine so the larger set doesn't stretch off into the distance.

Slot layout moves into its own helper with a small add closure that sets type and job and returns the last slot made. That return matters in three places. The surgical ward's doctor slot is linked to a Special slot, and the admission tent's overflow slot is moved outside, marked isOutside, and given maxCap -1. The village spots get a single Idle slot with unlimited cap. I'll take the counts from what I understand of the data's tier-1 values. Those need checking against the sheet, especially the medic counts, since a medic team takes two places. Each room also gets a CutsceneCamera child, CameraFocus_T1, which the camera code probably looks up by name.

Supporting pieces follow. Road has to return its spline so TrainController's tracksHome and tracksFront can reference it. Each track gets a rest point by the station, and the trains get pool names, the station as both wounded and personnel holder, the warehouse as deposit, and speed values. The train prefabs need a TrainCart with its attachment and some Special cargo slots. Soldiers get an ActorSideDataWeapon pointing at a pooled "Rifle" that has an ActorWeaponInstance and a barrelTip. They also get the three hand holders and a LineOfFire. Scouts get ActorSideDataScout. Units and buildings gain Selection, and units also gain an outline. The camera switches to RTSCameraFH, and an EventSystem exists for UI input. The ambulance's Seat0 gets job "engineer" so wounded aren't loaded into the driver's seat.

For the village, CivilianSplinesHolder needs one path from civilian_house to meeting_spot. I'll build it from the buildings' positions after they are placed, using a BezierSpline4PointWide part with lerped tangents. The holder must be activated only after the path is added, since its Awake probably reads the list. The presets list grows by an officer, German infantry and French civilians, with names chosen by prefix.

Edge cases to test: places without a loop must not throw in Building. The Find calls for civilian_house, meeting_spot, train_station and warehouse must resolve. Every pooled name the trains and weapon ask for must be registered. A test should build the level scene and check several things. Each id has a room with the expected slot counts by type and job. The ward's doctor slot is linked. The overflow slot is outside and uncapped. The trains' fields are set. A soldier spawn carries its weapon data.